The code compares `curConfigData.deviceType` against the bare numbers 0 and 1 in many places. These checks pick the database suffix (" - S.mdb" or " - I.mdb") and the way a NUM string becomes a register address. A reader cannot tell which number means servo and which means inverter, and a typo silently breaks both. These checks should name the device kind they test, in every window that does them.

In this file two places branch on `MainWindow.curConfigData.deviceType`. When building `ParaManageDB.DBRoute`, 0 appends " - S.mdb", 1 appends " - I.mdb", and any other value leaves no extension. When computing a register address from `row1["NUM"]`, both types take the high byte from characters 1–2. The low byte comes from characters 4–5 for type 1 and 3–4 for type 0. The same pattern is repeated in several sibling windows. Their Chinese comments disagree on what 0 and 1 mean: one says servo/motor, another says fiber/electrical. That confusion is the real problem. I'll compare against `SERVO_TYPE.SERVO` and `SERVO_TYPE.INVERTER` so each branch states its intent, and I'll do it everywhere the literals appear, not just here.

The ordering and the fall-through must not move. Unknown types still get no extension and an address of 0, and the substring offsets stay exactly as they are. For this to compile, `deviceType` has to be typed as `SERVO_TYPE`, or the comparison has to go through a conversion. I still need to check the config class and any deserialization that fills it, so that stored 0/1 values map to SERVO and INVERTER in that order. A test should pin down that a servo config yields " - S.mdb" and an inverter config yields " - I.mdb". It should also check that a NUM like "F15.00" on an inverter still gives 0x0F00.